When an amount is picked onto a bill row in the adjustment grid, the invoice-currency and local-currency cells on that row do not receive the computed values. The base-currency column uses the spelling "mAAdID…", but the invoice and local column keys here are spelled "mAAID…", so the reads and writes probably miss the real columns. Picking an amount should fill the row's invoice and local currency amounts correctly in both branches: when the bill currency matches the selected currency and when it does not.

In the pick-amount path, the code writes the bill amount into "mAAdIDBaseCurrency" on row m_iPickAmountControl. It then branches on whether m_objBillFilter.iCurrencyId equals iLineSelCurrID. In the matching branch it reads the row's current invoice-currency amount into dTempTotAccRefAmt. It adds the remaining amount from txtblkAmounttobeadjustTranCurr, then writes the new total back to the invoice cell and, multiplied by BaseLocalRate, to the local cell. In the other branch it divides by CurrencyRate and writes both cells. All of these reads and writes use "mAAIDInvoiceCurrency" and "mAAIDLocalCurrency". That spelling differs from "mAAdIDBaseCurrency" on the line just above. It is most likely a typo against the real column keys. If so, GetText probably returns nothing useful for the read, and the SetCellText calls fail to land on the intended columns.

The fix is to spell the keys "mAAdIDInvoiceCurrency" and "mAAdIDLocalCurrency" everywhere in both branches, matching the base-currency key. I won't add a fallback lookup or an alias for the old spelling, because that would hide the mistake. Before I change anything, I still need to confirm against the grid's column definitions that the "mAAdID…" spelling is the registered one. I also need to check for other uses of "mAAID…" elsewhere in this class that would need the same correction. The "mNativeCurrency" and "dDiscountAmount" writes are unaffected.

Tests should pick an amount on a row in both branches. In the same-currency case, a row that already holds an amount should show that amount plus the remaining transaction-currency amount in the invoice cell, and that sum times BaseLocalRate in the local cell. The accumulation confirms the read now works. In the cross-currency case, the invoice cell should be the bill amount divided by CurrencyRate, and the local cell should be that quotient times BaseLocalRate.